The analog branch of the dashboard gauge update builds a rotation in a local variable. That variable starts as Quaternion.identity, is overwritten before use, and then copied into analog.localRotation. Tidy this so the code reads directly. The needle must behave exactly as it does now.

Today the analog branch declares rot as Quaternion.identity before choosing value. Later it reassigns rot to a Quaternion.Euler, which keeps analog.localEulerAngles.x and y and sets z to minAngle + (value / maxValue) * (maxAngle - minAngle). It then copies rot into analog.localRotation. The identity value is never read, and rot has no other use, so it only adds noise. I will assign the Euler result straight to analog.localRotation. That keeps the existing comment next to the one statement it describes. The matching inlines in CarData's getters and in GameController's gameTime follow the same pattern.

Behaviour stays the same. The expression is the same, and it is still evaluated before the assignment. This means localEulerAngles is still read from the rotation before it is overwritten. Division by a zero maxValue, and values above maxValue, behave as before. A simple check is to set value to half of maxValue and confirm that z lands midway between minAngle and maxAngle while x and y stay unchanged.